The term set picker dialog in the SharePoint plugin has two misleading names. The taxonomy client field is spelled "_taxononmyClient", and that typo runs through the field declaration, Initialise, the doc comment and every call that fills or searches the tree. The search box's key-press handler is named as if it belonged to a combo box, but the control it is wired to is SearchFor_TextBox. Please rename both so they match what they are, without changing any behaviour. These names confuse anyone reading or searching the code, and fixing them now keeps later edits to this dialog simpler.

The dialog keeps a TaxonomyClient in a private field named _taxononmyClient. The field has an extra "n". Initialise sets it. The form uses it in three places: it loads the top-level terms with GetChildTermsInTermSet, runs label searches with SearchForTermsByLabel, and fetches child nodes on expand with GetChildTermsInTerm. The summary comment on the dialog's entry method also names this field, so it repeats the typo in prose. Separately, the handler SearchFor_ComboBox_KeyPress listens for '\r' and is hooked to SearchFor_TextBox.KeyPress in the designer-style initialisation code. Nothing in the lines I have shows a combo box on this form, so the name probably survives from an earlier layout. It makes a reader go looking for a control I can't find.

This is a naming problem, not a functional one. Renaming is the whole fix. I'll change the field to _taxonomyClient and the handler to SearchFor_TextBox_KeyPress, following the Control_Event pattern used elsewhere in the form. I could add a wrapper or leave the old handler name and add a comment, but either would keep the misleading name alive. A straight rename is cleaner, because both symbols are private and scoped to this class.

Everything that references these names has to move with them. For the field, that means the declaration, the assignment in Initialise, the three service calls, and the doc comment. The comment matters because it tells callers that Initialise must run first, since the tree is filled through that field, and it should name the real member. For the handler, both the method declaration and the `+= new KeyPressEventHandler(...)` subscription in the initialisation code must change together. If I miss the subscription, the build breaks rather than failing quietly. I should also grep the rest of the project for either old name. A .resx file or a partial designer file might mention the handler as a string, though I expect nothing else does because both members are private. The parameter name taxonomy_client stays as it is.

On edge cases, I need to keep the key check exactly as it is: Enter ('\r') still triggers the search. Nothing about ordering changes either, so calling the form before Initialise still hits a null client, as it does now. Reflection or serialization could in theory depend on private member names, but that seems unlikely in a WinForms dialog.

A test mostly needs to show that behaviour is unchanged. Showing the dialog after Initialise should still populate the top-level terms. Pressing Enter in the search text box should still run the label search against the same store and term set. Expanding a node should still load its children. A compile plus a quick manual run of these three paths should be enough to pin it down.